This checkbox control swaps its font between bold (user has changed the value but it is not written yet) and regular (written or reset) by building a new font every time. The previous font objects are never released, so a screen that is toggled, written or refreshed often keeps piling up font resources for as long as it stays open. The control should show the same bold and regular states without leaking fonts. Separately, in the TextAndTooltip label mode the control's text is to be taken from the item's unit rather than its label.

Right now there are three places that restyle the font: the write path (when m_Changed is set and a m_VariableWriter exists), the path that resets Checked back to m_Value, and the change handler that marks the control bold when m_ChangeBlocked is false. Each one assigns this.Font = new Font(this.Font, style) without checking the current style and without disposing anything. So even a reset on a control that is already regular allocates a fresh font, and every earlier font is left for the finalizer. On a long-running screen that means unbounded growth.

I want one private helper that all three call. It returns early if this.Font.Style already matches, which removes most of the needless allocation. Otherwise it creates the new font, keeps it in a field, assigns it, and then disposes only the font it created on the previous call. I deliberately do not dispose whatever this.Font was before the first restyle: that may be a designer-assigned font or one inherited from the parent, and this control does not own it. Disposing only after the new font has been assigned means the control never points at a disposed font. One thing still needs a look: the last styled font held in the field is not released when the control is disposed, so probably the control's dispose logic should release it too.

In the label handling, TextAndTooltip mode is to set Text from item.Unit, while the tooltip keeps using item.Unit. I should compare this with the other label modes so the two stay consistent. A test should flip the control between changed and written many times and check that it ends with the right style, check that no new font is created when the style is already correct, and check that a font supplied from outside is never disposed.